The search-filter parsing in the notification admin controller declares its locals with `var`. Because those values come from an untyped predicate dictionary, a reader cannot see their types at a glance. Make the string types explicit so the filters read clearly and match the same style used in the widget admin service. Behaviour must not change.

The notification admin controller reads three filters from the `pred` dictionary. The search keyword is lowered and matched against `SystemName` and other fields. `GroupName` is an exact match. `IsActive` goes through `bool.TryParse` and is skipped if parsing fails. Each value is pulled out with `?.ToString()`, so each local is a nullable string. But `var` hides that, and a reader has to trace through an object-typed dictionary lookup to know it. The widget admin service's `globalSearch` keyword gets the same explicit-type treatment, so this is a style alignment and not a bug fix.

I change only the declarations of `kw`, `groupName` and `isActiveStr` to `string`. The `out var isActive` stays as it is, because the `bool` type is obvious from `TryParse`. The null and empty checks, the lowering, and the query predicates stay untouched. Null-valued keys still add no filter. The compiled output should be the same, so existing filter tests only need to keep passing. I should check whether nullable reference types are enabled in the project, because that could warn on assigning a possibly-null value to `string`.